The cross-thread marshalling in SafeSetLabel, SetImageOut and SetImageOver is cluttered. Each one declares a local invoker set to null, checks it for null right away, and only then builds the delegate. That check can never be false, so it adds noise and hides the intent. The methods should read plainly and behave exactly as they do now.

Each of the three methods starts with a MethodInvoker local set to null. Inside the InvokeRequired branch it tests that local for null, assigns an anonymous delegate that calls the same method again, calls Invoke with it, and returns. The local is new on every call and nothing else writes to it before the test. So the null check always passes and there is nothing being cached. It looks like a lazy-init or reuse pattern, but it isn't one, and a reader could wrongly assume the delegate is shared between calls.

I'll pass the delegate to Invoke inline, cast to MethodInvoker, and drop the local. The cast is required because Invoke takes a Delegate and an anonymous method has no type of its own. I'm keeping Invoke rather than switching to BeginInvoke, since the comment says it blocks until the delegate has run, and callers may rely on that. Captured arguments such as isUpLabel and mode are still closed over the same way. The code after the branch does not change. A test only needs to show that calls from a non-UI thread still update the label and images synchronously.